The code refers to the local user's runner in several inconsistent ways: PlayerType.ME in one place, PlayerType.USER in others, PlayerType.Player in another, and Player.EPlayerType.USER in analytics. The project cannot build against one shared player-type enum. Every "is this the user?" check should test against a single, consistent user value, so that haptics, analytics, dash and bump reporting all agree on who the user is.

In MoveSystem, several branches gate user-only behaviour on PlayerType.ME. The dash is created only for the local player in the With_AB14_DashOnRelease cohort. OnBallInterception reports interceptions only when the interceptor type is ME. OnCollisionFromAnyDirection calls OnTackleOpponent only for the local player, and OnBumpEnemy fires only on a Success or Draw tackle result for that player. Other classes name the same concept USER, Player, or a nested Player.EPlayerType. The enum now declares only Human, FakeHuman and IA, so ME no longer resolves. Human is the value the spawning code gives to the user's runner.

The fix is to switch each ME comparison to Human. I do not map it to FakeHuman. That value only plays by the user's collision rules, and counting it as the user would create a dash for it and report its bumps and interceptions as the user's. The logic and conditions otherwise stay as they are. The other call sites (ShockWave, FXManager, Ball, TeamRandomizer, GATracker) move to Human too, and any remaining old names still need a search. A test should pin down that only the runner spawned as Human gets the dash in the cohort and triggers bump and interception reporting, while FakeHuman and IA runners do not.